The RS232 settings form fills in defaults only for empty fields. A new setting opens with a baud rate of 0 and stop bits of "None", and the serial port cannot be opened with those values. A fresh setting should come up with values that work out of the box.

In the load code, after the scanner values are copied into the controls, the form only fills in ComboBoxDatabits with "8" and ComboBoxStopBits with "2", and only when they are empty. A new setting probably arrives with a baud rate of 0 and StopBits.None, which is the default enum value. Neither of these is empty text, so they pass through untouched. SerialPort refuses StopBits.None, and a zero baud rate is also unusable, so opening the port fails.

I will default TextBoxBaudRate to "9600" when it reads "0". I will treat "None" in the stop-bits box the same as an empty value. I am also changing the stop-bit default from "2" to "One", which is the common setting and matches the enum names. A comment will note why "None" is replaced. Stored values that are already valid stay as they are. A test should open the form with a fresh setting and expect 9600, 8 data bits and stop bits of One, and a non-zero saved baud rate should not change.